The test helper that catches a modal window misses the message text of a MessageBox under Mono. That text lives in the form's private string fields, not in its controls. So a test cannot check that adding a rotation without a prefix shows "Wybierz prefiks.", and the helper should capture that text.

The helper polls with a timer for a new modal form, meaning one that is in Application.OpenForms and not in the list taken beforehand. When it finds one it stops the timer. It then builds the captured string from the window's Text joined with the Text of each of its top-level controls, and runs the given action, usually closing the window. Under Mono a MessageBox probably draws its message itself and keeps it in a private string field, so the message never appears in any control's Text. The new BrakPrefiksuDajeKomunikat1405 test would then fail on Assert.Contains.

I'll keep the title and control texts and also read, through reflection, every non-public instance field of type string on the form's own type. This stays generic and doesn't tie the helper to one Mono field name. GetFields on the concrete type only returns fields declared on that type or inherited from a parent as non-private. That should be enough for Mono's MessageBox form, but it still needs a check. A field may be null; string.Join treats null as empty, so that's fine. The file probably needs a using for System.Reflection. The test should pin down that the captured text contains "Wybierz prefiks." after btDodaj_Click runs with no prefix.